The scene logic that spins each item inside a zone does not compile. It refers to the rotation axis of RotateBehaviour by a member name the enum does not expose. The scene should build again, and items in the zone should still spin around the vertical axis as intended.

Inside the loop over items, when VCompare.NotEmpty(zone.IsContainObject(item)) holds, the code logs a message. It then starts the RotateAroundAxisForDurationWithSpeed coroutine on the item's RotateBehaviour with arguments 1 and 0.2f. The axis is passed as RotateBehaviour.Axis.Y, but the enum's members appear to be lower-case, so Axis.Y does not resolve and the file fails to build. Its sibling scene files are being brought in line with the current public API too, for example the namespace now spelled Varwin.Public. Probably the same naming drift is the cause here.

The fix is to use Axis.y. Casting an integer to the enum or adding an alias would only hide the mismatch. The other arguments and the surrounding condition stay as they are. Other callers using capitalised axis names still need a look. A check should at least confirm the scene compiles and that a contained item rotates around y.